The services code and scene scripts carry `using` directives that no longer resolve, or are no longer needed now that the networking and model-manager code has been reorganised. Each file should import only the namespaces it actually uses, so the project compiles cleanly and stays free of warnings.

This service file in BridaFen.Robocon.App.Services still imports the loading-popup namespace, SceneControl, LCD.Networking and BridaFen.Common.CommonBehaviour. Probably nothing in the class refers to them any more. Some may not even exist after the networking move, which would break the build rather than just produce warnings. The sibling service has the same leftovers, including LoadingIndicator and LCD.Networking.Responses. The StoryModeScene scripts also import CampaignProgress as a namespace when it now has to be brought in with `using static`, and they call ModelManager where SuperNovaModelManager is now used.

I am pruning directives rather than adding aliases or keeping dead imports. Before I do, I need to confirm that no type in this file, such as a popup or message type, came only through a namespace I am dropping. BridaFen.Common, the MessagePopup namespace, the MVP popups, Supernova.Client and LCD are still needed, so they stay. The test is simply that the project compiles with no unresolved-namespace errors and no unused-using warnings in these files.